Several XML doc comments on the tuning properties in the static CommonDefine class are wrong or garbled. Some contain typos, some are half-sentences, and some describe behaviour the value does not control. The affected values are the terra bonus cash spawn count, the minimum weapon-kind spawn rate, the bomb range, the weapon no-damage time, the voyage weapon deletion time, the human value and the voyage bounty reward. Designers tune balance from these summaries, so each summary should state accurately what its value means. No behaviour should change.

The getters in CommonDefine return balance values, and the Japanese summaries above them drifted from what the values do. Some of the text is plainly broken. "ボーナスナスする" is garbled, and "デフォル" is missing its final character. Others describe the wrong thing. TIME_NODAMAGE_WEAPON is documented as invulnerability after sortie from the garrison, but it is used as the grace period after a weapon takes a hit. TIME_DELETE_VOYAGE_WEAPON claims the weapon vanishes after 60 seconds in view, when it actually vanishes if it is not equipped in time. HUMAN_VALUE is really cash per rescued human, VOYAGE_BOUNTY_REWARD is for a pirate bounty target rather than a whale, and RateSpawnWeaponKindMin is the minimum spawn rate per weapon kind. I should confirm each of these meanings against the call sites before committing the wording, because these comments are the only spec designers read.

I am only rewriting the summary text. Property names and getter bodies stay as they are. Renaming a property such as HUMAN_VALUE would be clearer but would ripple through every caller, and doc accuracy is the real need here. The 60 seconds in the voyage comment should match whatever the getter actually returns, so I need to check that value. Nothing here is testable at runtime. The only check worth making is that the project still compiles and the XML docs stay well-formed.